In AddMarkedFilestoRestore, the local that temporarily holds the PatchName column value is called sTempPID. The name suggests a patch ID, but the variable actually holds a patch name. That misleads anyone reading the restore logic in either the OLE DB branch or the other database branch. The variable should have a name that says what it holds, and behaviour should not change.

In both reader branches of AddMarkedFilestoRestore, sTempPID is set from FileRead's "PatchName" column. It is then only used to decide whether to build a full path from getPatchRefPath() plus the name. It never holds an identifier, so "PID" points the reader the wrong way. I am renaming it to strTempPatchName at the declaration and at every use in both branches. This is a pure rename. The declaration stays initialized to null, and both conditions keep their current tests: IsNullOrEmpty in the first branch and IsNullOrWhiteSpace in the second. The existing comment about that difference stays accurate because it describes the tests, not the variable name.

I considered a broader cleanup. I could make the path concatenation reuse the local instead of calling GetString(GetOrdinal("PatchName")) a second time, or make the two emptiness checks match. Either one would change behaviour or widen the review, so I am leaving both for a separate change. The local is declared inside the method, so no other file should reference it. I will still search the method for any leftover sTempPID use, for example in logging, before building. Since nothing observable changes, a test only needs to confirm that restore still resolves PatchName the same way in each branch. That includes null for empty names in both branches and null for whitespace-only names in the second branch.